A timed input block that is set off again while it is still running does not behave sensibly. It should keep input blocked for its full duration, counted from the latest activation, and then lift, rather than ending early on the first timer or never lifting.

A BlockInputsGameEvent with a set m_fDuration blocks the Gameplay rule set when it is activated. It probably starts a timer that releases the block when it runs out. When the same event is activated a second time before that timer ends, two things can go wrong. The first timer can release the block while the second activation should still be holding it. Or the second activation can add a block that nothing ever removes, so input stays locked for good. I want a re-activation to restart the window: one block, lifting once, a full duration after the most recent activation.

The test pins both sides down. It uses a 1 s duration and re-activates after 30 frames. Fifty frames later, when the first window would probably have ended at 60 frames a second, Interact must still be blocked. Ten frames after that, a full duration past the second activation, Interact must reach the player again. I still need to check how the event tracks its pending release before deciding where the timer reset goes.